The prefab builder forces the Harley and Ivy bosses to a health of 3. That overrides whatever health the boss classes themselves declare, so these two fights end sooner than designed. Both bosses should take the health their own components define.

Right now the builder creates each boss component and then sets its maxHealth to 3: for Harley next to distanceFromPlayer, and for Ivy after meshNode. Any default or tuned value on the Harley or Ivy class is overwritten the moment the prefab is built. Health then lives in two places, and the builder silently wins. That hard-coded 3 looks like a leftover shortcut, probably kept so fights were quick to test. The straightforward fix is to drop both assignments and let the field keep its class value. I am not moving the 3 into a constant or adding a builder parameter, since that would keep the override alive.

I still need to check what maxHealth defaults to on each boss class. If a class leaves it unset, I should give it a sensible value there rather than here. The other bosses built in this same file also need a look for the same pattern, and so do tests that count on three hits. A boss test should pin that a freshly built Harley and Ivy start at their class-declared maxHealth and need that many hits before defeat.